Every generated wrapper method passes bare numeric type codes to APIEngine.RunMethod, such as 0 for a string and 5 for an int. Readers have to memorize what each number means, and a wrong code is easy to miss. The calls should say which argument type they mean by name.

In this list wrapper, create sends its tag and type to RunMethod, each preceded by the code 0. The move method sends the tag with 0 and newPosition with 5. Each number is a marker telling the engine how to read the next argument. Nothing in the call says what the numbers mean, and some sibling files explain them only in comments. I'll replace each literal with a named member of APIConstants, PLString for 0 and PLInt for 5, cast to int so the object array carries the same values as before.

The cast matters. If the enum were boxed as-is, RunMethod would probably receive a different runtime type and misread the marker. Dispatch should stay identical. This is mechanical but widespread: the other generated list classes, including GeomFeatureListImpl with createAfter, need the same edit. The now-redundant "code 0/5" comments there may need a look. A test should confirm the constants still equal 0 and 5.